The SandwichTower exploration test only starts the level and then watches for about ten seconds, printing which ingredients exist and where. The player never touches the plate, so everything that follows from stacking or missing an ingredient goes unobserved. I want the exploration run to act like a player. It should drag the plate sideways under each ingredient that falls or hangs above the tower and watch for longer. Its observations should go to a log file I can read after the run, since console output from the test host is hard to get at.

Right now `Explore` calls `Play()`, writes `Launcher.Show()` to the console, and then loops 20 times. Each pass waits half a second and prints `Time.time`, `m_Game.NumberOfStackedIngredients`, and every `Ingredient`'s name and position. It never sends input, so all I learn is how ingredients fall onto an untouched plate. To learn how stacking behaves, I need the test to move the plate the way a player does, which is by dragging "SandwichPlatform".

A drag is given in pixels, but I reason in world units. I'll add a helper that converts a desired world offset into pixels through the main camera: world width per pixel is twice the orthographic size times the aspect, divided by screen width. This should match how `SandwichPlatform.OnDrag` reads the drag, though I still need to confirm that. The drag is split into steps of roughly half a unit each. I also pad the pixel distance by half a pixel per step, probably to cover per-step rounding or a drag threshold. That padding is a guess I expect to revisit once I see where the plate actually ends up, so I'll log the platform's position right after a first one-unit slide.

I also need to know which ingredient to chase. I'll treat any `Ingredient` more than 0.2 units above `CurrentTopIngredient` as the one falling or hanging. In the loop, now 80 passes, if that ingredient's x differs from the top's by more than 0.1, I slide by the difference and log the ingredient's name and x. An edge case: if nothing is falling, `FirstOrDefault` returns null and no slide happens. All output goes to an appended log file in /tmp rather than the console. Because the file is appended, earlier runs stay in it unless I clear it. This is still exploration, so it asserts nothing. Once it shows how stacking behaves, a real test can pin down the stacked count after aligned drops.